Clicking the activation or institution labels on the start page's "Najczęściej używane" tab should open the matching options tab in the backstage. That navigation should live with the backstage view that shows those labels, not be wired up by the main form.

Right now the main form's constructor subscribes to the startup controller's OpenActivationOptionsTab and OpenInstitutionOptionsTab events. Each handler queues a Job that calls ShowOptionsTab with "activationOptionsTabItem" or "institutionOptionsTabItem". That makes the main form responsible for navigation that starts inside the backstage's start page. The handler also runs even when the backstage is not the context the event came from. I want the backstage side, probably around its StartupControlController or options controller, to own this routing. So I drop these two subscriptions from the form, though the form still wires up the signatures and recent-files events through BackstageView controllers. If the form kept its own handlers alongside the new ones, the tab switch could run twice.

The existing test raises RaiseOpenInstitutionOptionsTab right after opening a file. It now has to reproduce the real path. It first calls ShowBackstageView and selects "mostNeededTabItem" through StartupControlController, because that is where the labels that raise these events live. The test should then confirm that the institution options tab ends up selected. A matching check for the activation event would be worth adding.